The calendar widget in syronex.pocket.gui.widgets casts each day cell's Date to DateTime wherever it uses it. That clutters the code and hides what type the cell's date really has. Callers should be able to use the date directly as a DateTime.

Right now the month grid loop reads `dayCell.Date` with an explicit `(DateTime)` cast. So does the pointer-release path that raises `DateSelectionChangedEvent` for `_pressedCell`. The casts suggest the cell's `Date` member is declared with a looser type, perhaps object or a nullable, so every consumer has to convert it. The root fix belongs in the cell type: declare `Date` as a plain DateTime so the casts are redundant. Keeping the casts and changing the property is the other option the code suggests, but casts left in place would only hide future type drift.

Once `Date` is DateTime, I drop the casts at both call sites here. The other places that read the cell's date still need a look for similar casts or null handling. If `Date` was nullable before, some cell may have had no date. That case now needs a sensible default, and both the grid loop's `DateTime.MinValue` fallback for a missing cell and the null check on `_pressedCell` still apply. A test should check that selecting a day fires `DateSelectionChangedEvent` with that day's date.